On Mono, text in printed reports and in the print preview does not reliably line up with the lines, boxes and other items drawn on the same page. The current workaround treats text as if it were placed in screen pixels and converts it by the device's resolution. That assumption does not hold for every output device. The text should land at the same point-based coordinates as everything else, on any printer or in the preview, so reports look the same wherever they are printed.

Right now DrawTextCommand scales x, width and y from points by DpiX/72 and DpiY/72. It then switches e.Graphics.PageUnit to Pixel, calls DrawString, and sets the unit back to Point at the end. This only works if Mono's DrawString really uses the pixel as its unit. The real behaviour seems to be that DrawString places text in the device's own unit, which probably differs between a printer and the preview surface. So no single conversion factor is right for every device. Every other command draws in Point and comes out correctly.

I plan to stop using DrawString. Instead I add the string to a GraphicsPath with AddString and fill it with FillPath. Paths follow the page transform, so the text can stay in Point units with no scaling and no PageUnit switch. AddString takes the em size in page units, which here are points, so fontSize passes straight through. The font's family and style still come from the Font object.

The box case needs two adjustments. GetHeight(e.Graphics) depends on the graphics object, so I compute the line height from the family's line spacing over its em height, times fontSize. DrawString with a rectangle clipped to that rectangle, but a path does not, so I set a clip to the box before filling and reset it afterwards. ResetClip also wipes out any clip a caller may have set, so I still need to check whether anything relies on a clip across commands.

A test should draw text at a known point and check that it lines up with a line drawn at the same coordinates, both in the preview and on a printer-like device. It should also check that text longer than a box width gets clipped.